Some local variable names across the charting library are cryptic, such as the property editor form in the UI type editor being called `efom`. They make the code harder to read and review. We want descriptive names throughout, with behaviour left exactly as it is.

In this UI type editor's edit path, I get the IWindowsFormsEditorService from the provider and build a PropertyEditorFormCore around the value. I show it through edSvc.ShowDialog, and only on DialogResult.OK do I call context.OnComponentChanged. After that I dispose the form and return the same value object. The local holding the form is named `efom`, which tells a reader nothing. This is the same kind of opaque naming the chart drawing code has, with locals like `ffff`, `CASFp`, `pp` and `ppp`. I want to rename it to `editorForm` as part of that wider cleanup.

This is a rename only. The existing comment already explains the OK-only notification and the in-place mutation, so I keep it as it is. I'm deliberately not changing the dispose into a using block or touching the null check, because that would go beyond a naming fix. Nothing outside this method refers to the local. Existing tests around the editor's OK and Cancel paths, if any, should pass unchanged.